The database setup form opens and lets the operator type a name, but its OK button does nothing. No database is created and nothing tells the operator why. The form also does not show which server it is connected to or where that server keeps its data files. What is wanted is a working OK button. It should create the named database on the current server, give it the program's schema, and report progress, the outcome and how long it took. Then a new customer site can be set up from inside the program.

Right now `DocumentToServer_Load` only calls `Resetdulieu`, and `CmdOK_Click` is empty. On load I will fill `HostLabel` with `ConnectionStrings.ServerName`. I will also set `DataFolderEditor` to the directory of master's file, read from `sysdatabases` through `AccQuery`. That gives the operator a sensible default location to look at. On OK I trim `DatabaseNameEditor.Text`. If it is empty, I refuse with a message and put focus back on the box. Otherwise I open a connection to master with `NewConnection("master")` and run CREATE DATABASE. The name goes in brackets with any `]` doubled, because a database name cannot be passed as a parameter. If this raises a `SqlException` (the name is taken, there is no permission, and so on), I clear `ProgressLabel`, show the server's message and stop. A failed create should not go on to apply the schema against a database that does not exist.

After the create succeeds, I open a connection to the new database and call `Schema.Apply`. This is the same routine the update form uses to run a script against existing databases, so a new database ends up with the same schema as an updated one. I do not keep a second copy of the table definitions in this form. `Prg` moves from 0 to 30 to 100. The final label gives the name, and `CollationTimeLabel` shows the elapsed whole seconds. One thing I still need to check is the behaviour when `Schema.Apply` itself fails partway, because that path is not caught here. A test should pin down that an empty name is refused and that a duplicate name reports the error without applying the schema. It should also confirm that a name containing `]` still creates the database.